The action timer's cancel checks for the push/pull and transform timer types no longer compile. They compare the player's state against enum values directly, and they still use the old transform state names. I want these checks working again against the player's current state IDs, so that these timers cancel when the player pushes, pulls or transforms.

In ActionTimer, the PLAYER_PUSHPULL and PLAYER_TRANSFORM cases compare player.GetCurrentState() straight against PLAYER_STATE members. For transforms they use CHANGE_TO_HUMAN and CHANGE_TO_WOLF. Elsewhere in the project, call sites compare GetCurrentState() against (int)PLAYER_STATE values, which suggests it now returns an int. The transform states are named TRANSFORM_WOLF and TRANSFORM_HUMAN in those places, for example in ActionTransform and the scene levels. So the direct enum comparison and the old names both break here.

The fix is small. I cast each PLAYER_STATE member to int and point the transform case at TRANSFORM_HUMAN and TRANSFORM_WOLF. PULL and PUSH keep their names, but whether they still exist in PLAYER_STATE needs a look. Changing GetCurrentState back to an enum would touch every caller that already uses the int form, so I match this file to the callers instead. A test should set the player to each of the four states and check that the matching timer reports cancelled. It should also check that the push/pull and transform timers do not cancel each other.